The T-SQL if-conversion admitter no longer builds against the current AST and transformation enums. It still refers to member names the shared types do not have in their current form: the literal kind for boolean constants, one of the boolean SQL type names, and the transformation tag for admitted function callees. The element type of the set of predicate descendants is also not pinned down. The admitter should compile again and keep admitting the same bit-like values and predicates. Admitted function callees should carry the transformation that turns them into procedures. The admitter also needs a way to tell which store types a predicate reads back as stored.

Right now the admitter counts a value as bit-like when it is a NULL expression, a NULL or `LiteralKind.Bit` literal, or when it resolves to a type that `IsBitType` accepts or that matches Bool, Boolean, `Logical`, Tinyint or Bit. Neighbouring code is being moved to the current enum spellings (NVarchar, Bigint, `Operator.Assignment`, `LiteralKind.Integer`/`Null`). So `LiteralKind.Bit` and `SqlType.Logical` are probably stale names. The boolean literal kind is `LiteralKind.Boolean`, and the logical type folds into `SqlType.Boolean`. The plain swap leaves Boolean listed twice in that `or` pattern. That is harmless, but I want to check whether the compiler flags it as redundant and clean it up if so. The function-callee admission is tagged `FunctionTargetTransformation.Retype`. That should be `ToSsProcedure`, because the callee is rewritten into a procedure, not just retyped. I need to confirm that consumers of that tag handle it.

The predicate-descendant set passes `ReferenceEqualityComparer.Instance`, which is an `IEqualityComparer<object?>`. That probably makes inference of the element type fail or settle on object. I will give `ToHashSet<IAst>` explicitly and keep reference equality. Structurally equal calls at different places still have to be told apart, so a structural comparer is not an option.

I am also adding a small helper for the store types a predicate reads back unchanged. It covers the types `StoresUnknownValue` accepts, plus Varchar, Char, NChar and Bit. I am building it on `StoresUnknownValue` and not on a second list so the two cannot drift apart. Tests should check three things: a boolean literal and a Boolean-typed value are still admitted as bit-like, a function callee admission carries `ToSsProcedure`, and two identical calls inside and outside a predicate stay distinct in the set.